The bond index code reads as if it does the opposite of what it does. In the suffix-stripping helper and in the method that builds the three-character index, a local called `bondIdSuffix` actually holds the bond id with its suffix removed. For "123456.SH" it holds "123456", not ".SH". The private helper that files a bond under its fragments also takes a bond id argument that it never uses. Callers pass `searchId` there and may assume it drives the fragments. Please clean up these names and the signature so they match the behaviour, without changing what gets indexed.

`RemoveBondIdSuffix` looks for the first "." in the id. If the dot is at an index greater than 0, it returns everything before it. Otherwise it returns the id unchanged. The result lands in a variable named `bondIdSuffix`. The indexing method reuses that name for the same value. It checks that the value has at least three characters, then takes `searchId.Substring(bondIdSuffix.Length - 3, 3)` as the key into `ConstIndex.BondIndexThree`. The name says "suffix" while the value is the prefix part. Anyone reading the substring arithmetic has to stop and work out which piece of the id they are holding. Renaming it `bondIdWithoutSuffix` in both places makes that expression and its "Substring(3, 3) gives 456" comment read straight.

`SetDicValue` takes `bondId` first. Its body builds the splits from `GetSplits(bondsInfoPo, len)`, so the string the caller passes in plays no part. Keeping the parameter invites a future reader to think `searchId` matters to the fragment index. I'd rather drop it than start using it, because wiring `searchId` into `GetSplits` would change the keys the index is built from, and this task keeps indexing as it is. The helper is private, so any other call sites within this class must lose the first argument too. I still need to search the class for all of them, not only the one in the indexing method.

Nothing about the logic moves. The dot check stays `dotIndex > 0`, so an id that starts with a dot still comes back whole. The length gate stays at 3 for the three-character key. The fragment index is still entered only when `searchId.Length >= 3`. I'm also not touching the goodstype filter or how duplicate BondIDs replace each other in the inner map.

A test should lock the behaviour in place across the rename. `RemoveBondIdSuffix` should turn "123456.SH" into "123456", return an id with no dot unchanged, and return ".SH" unchanged. Indexing a bond like "123456.SH" should file it under "456" in `BondIndexThree`. An id whose part before the dot is shorter than three characters should get no three-character entry. The fragment index should hold the same keys as before for the same inputs.